Champion enemies created from the boot-time champion modifier prefab drop nothing, because their champion loot list is empty. Players should get a reward for beating a champion, so the prefab should give champions a resource drop that is guaranteed to happen.

At the moment ChampionModifierPrefab builds the "Champion modifier" prefab. It fills each stat field with a neutral StatModifier (Multiplying, 1f). It fills "lootDropChampion" with a new, empty List<LootDropParametersChance>. Any champion spawned from this prefab therefore rolls against no entries and drops no loot. That is the gap: being a champion has no payoff. I want to fill that field with ResourceDrops(1f). It is probably the same helper other prefabs in this file already use to build resource loot lists, and 1f reads as a chance of one, so the drop is certain. I could hand-build a LootDropParametersChance list here instead. Reusing the helper keeps champion loot in step with how other resource drops are set up, and the header comment should now say the loot is a resource.

It still needs a check that ResourceDrops returns a type Fill accepts for "lootDropChampion". I also need to confirm what the 1f argument means in that helper. A test should spawn a champion from this prefab and check that "lootDropChampion" is not empty and always yields a resource when the champion dies.